The stream-to-Base64 helpers across the QuaveVan.View pages name their stream variable `HollyStream`. The name says nothing about what the stream holds, which makes these helpers harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

In this file, the helper takes an input stream and wraps it in a using block under the name `HollyStream`. It allocates a byte array of `Length` bytes and issues a single `ReadAsync` for `(int)Length`. It returns the result as Base64, which is kept in the saved-audit row and later decoded by UploadSignature. The name `HollyStream` is unclear, and it shows up in several sibling pages. My plan is to rename it to `imageStream` here, because this stream carries the signature image. In the `ConvertToBse64(MediaFile)` helpers, where the stream comes from `_File.GetStream()`, it becomes `fileStream`.

This is a pure rename, so I am not changing the read logic. The single `ReadAsync` call can return fewer bytes than requested. The `int` cast and the requirement for a seekable stream also stay. Fixing those would be a separate change. Every use inside the using block must be renamed together. No test is needed beyond checking that the code compiles and that the Base64 output is unchanged.